When any of the model query builders calls its stored procedure, the search text is sent wrapped in an extra pair of quotes. With no search, the procedure likely gets a quoted placeholder text instead of a real NULL, so "no filter" may be treated as a filter and lists or first/last navigation may come back wrong or empty. With a search term, the value likely arrives double-quoted and malformed. The @SearchString argument should reach the procedure as a proper value: NULL when there is no search, and the plain search text otherwise. This should hold the same way in every model that builds these calls.

Each builder here (the paged ALL-style call and the row navigation calls passing @ID_First or @ID_Last) concatenates an EXEC of SysDataSP with @UserEntryID, @SessionID, @SearchString, and then paging or an id. Today the @SearchString piece places a literal single quote before Utils.valNull(search) and another after it. The other parameters are emitted bare, and the ids are formatted with CultureInfo.InvariantCulture.

I think the cause is that Utils.valNull already returns a complete SQL value: probably the word NULL for an empty search and a quoted literal otherwise. I still need to confirm that in Utils. If so, the outer quotes turn an empty search into the string 'NULL' instead of a real null. They also turn a real term into a doubled-quote mess that breaks the statement. So the fix is to stop adding quotes at the call site and emit valNull's result as-is. I prefer this over adding quote handling inside each builder, because the quoting rule then lives in one helper. The other option, keeping the quotes and having valNull return raw text, would give up the ability to pass a true NULL.

The same pattern is copied across many model files. Some use the EXEC SysDataSP form, some the dbo.sys_data form with @sys_sp and @sys_json, and some put it all on one line. Several of these copies sit inside #if REPEAT blocks. All of them have to change together. If one copy keeps the old quotes, that model will still send the quoted placeholder while the rest send NULL. I'll search the project for "@SearchString='" to catch every copy. That includes copies compiled out under REPEAT, so they don't drift. Any other caller that wraps valNull in quotes probably has the same problem and needs a look.

For edge cases I'll consider an empty search, a null search, and a search containing an apostrophe. The last depends entirely on how valNull escapes its input. A test should build each statement with search "" and check that the text reads "@SearchString=NULL" with no surrounding quotes. It should then build with a plain term and check that the term appears quoted exactly once. Paging and id values should still render with invariant formatting.